The simple leader view representation no longer builds against the current leader model and the shared geometry and units APIs. The other leader views, multiline and slope, have already been brought up to date. This one still uses the old names for the background-hiding options and the left/right display modes, and the old point, bounding-box and length helpers. It needs to compile and draw exactly as before. Text-only wipeouts, whole-leader frame wipeouts, left or right extension lines, dividing-line width and bounding boxes should all keep their current behaviour, so that simple leaders render the same way as their siblings.

Today `SimpleLeaderViewRepresentation` switches on `simpleLeader.HideBackground` using `Wipeout.Wipeout` and `Wipeout.Frame`. It picks the extension line edge using `LeaderDisplayMode.LeaderOnLeft` and `LeaderOnRight`. It lifts 2D points with a parameterless `ToPosition3D()` and feeds the bounding box through `BoundingBox3D.Builder.AddPoint`. The multiline and slope leaders now use `Wipeout.TextOnly`, `Wipeout.WholeLeader`, `LeaderDisplayMode.Left` and `Right`, `ToPosition3D(Meter.Zero)` and `AddPoints(new[] { ... })`. So the cause is API drift in the model enums and the common library, and this file simply has not followed.

The enum mapping matters more than the rest, because getting it wrong still compiles once the names exist. The old `Wipeout.Wipeout` meant masking behind the text itself, which is `TextOnly`: it drives `SetTextWipeouts`, the bounds choice in the bounding-box code, and the `DrawMText(mTextWipeout)` guard. The old `Frame` becomes `WholeLeader` and drives `SetFrameWipeout`. `None` still matches no case, so nothing is created, as before. For display mode, left keeps using `totalPoints.BottomLeft` and right keeps using `BottomRight`, in both extension-line branches. The default arms that throw `ArgumentOutOfRangeException` stay.

For the geometry I follow the sibling files rather than invent something local. I could add a parameterless `ToPosition3D` extension in this project, or a single call pushing all four corners at once. But matching the pattern already used in the slope leader keeps the three representations reading alike. It also makes the flat z explicit with `Meter.Zero` at every call: the bounding box corners, the dividing line polyline and the text transformation matrix. Restoring old names in the shared library would undo a rename that other code has already adopted.

Two length expressions need care with units. `Distance.Max(maxWidth, maxWidth1)` becomes `Meter.Max(maxWidth.Meter, maxWidth1.Meter)`, so the result is a `Meter` and still matches the declared `rowUnitsWidth`. The sum with `GetScaledIndent() * 2` stays as is, so with no text the line is still twice the indent. In the text bounding points, `mText.ActualHeight()` now needs `.Meter` before subtracting `scaledTextHeight`. Otherwise the gap would mix types.

I also drop the `Exceptions` alias for `Eldeza.ModelsRepository.Exceptions.Exceptions`, since it is probably unused or no longer resolves. Because the class is partial, I still need to check the other parts of `SimpleLeaderViewRepresentation` for any reference to it, and for the same stale enum names, before the build is clean. The other unchanged aliases, such as `AttachmentPoint` from MText, probably still resolve, but the compiler will confirm.

A test should pin the mapping rather than the syntax. With `HideBackground` set to `TextOnly`, the text wipeout is drawn and measured into the bounds. With `WholeLeader`, the frame wipeout is created instead. With `None`, neither is. For `Left` and `Right`, the extension line edge lands on the correct corner's X, at either the bottom Y or the leader point Y depending on the branch. An out-of-range display mode should still throw. The bounding box corners should all have zero z. The dividing line length should equal the wider row plus two scaled indents, including the empty-text case.